On some Windows regional settings, the KELT timestamp written on the diagnostic brake (FEK) measurement does not come out as yyyy-MM-ddTHH:mm:ss. It should always be that fixed ISO-like form, whatever the user's culture, because it is machine-read XML.

Today the FEK MERES element gets its KELT attribute from DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so the current thread culture is used. In a custom format string the ':' is not a literal. It is replaced by the culture's time separator. The year and month also follow the culture's calendar. On a machine set to a culture with a different separator or a non-Gregorian calendar, the value stops being a valid timestamp for whatever consumes this XML. The same pattern appears in several other places: other KELT writers, the KALIBRALAS/@DATUM value, and a converter that serialises DateTime. I fix them together so the output is consistent.

I could switch to the "s" standard format or XmlConvert. Passing CultureInfo.InvariantCulture keeps the existing format string and changes nothing on machines where it already works. The date-only "yyyy-MM-dd" branches elsewhere probably still depend on the culture's calendar and need a look. A test should set a culture with an unusual time separator and check that KELT still matches the expected pattern.